In the Windows test project, several test classes each keep their own private helper that turns a picked bar, panel or element into the host occurrence a user would pick. These copies differ: one returns a ComponentOccurrence for an element, another returns a bare object for any instance, and the shared host helper takes only panels. The tests should share one way to get the picked occurrence for any bar, panel, fastener or element. Then the copies cannot drift apart, and new tests do not add yet another.

Right now the element-connection test class has its own static Occurrence(IElementRef). It casts PlatformObject.NativeObject to ComponentOccurrence. The bar-splitting and cutting tests have their own Occurrence(IInstanceRef), which returns the NativeObject uncast, as object. WindowHost already exposes an internal static Occurrence, but only for IPanel. All three do the same thing: read PlatformObject.NativeObject, the thing _Host.Pick is fed. The only differences are the parameter type and whether the result is cast.

I will widen the WindowHost helper to take IInstanceRef and keep returning ComponentOccurrence. I'll update its summary to say it covers bars, panels, fasteners and elements. Then I'll delete the local copies and make every Pick call site go through WindowHost.Occurrence. Widening the existing shared helper is better than choosing one of the local copies. Those are private to their classes, and the object-returning one gives up the type. Panel call sites probably keep compiling, since IPanel most likely derives from IInstanceRef, but that needs a quick check. I also need to check any element, bar or fastener interface I pass in. The cast now applies to bars too. Before, bars went through as plain object, so if a bar's native object were not a ComponentOccurrence, the cast would throw. I expect bars are occurrences as well, but I should confirm that through the bar tests.

This is a test-only refactor, and the behaviour of each test should stay as it is. The main check is that the existing split, cut, connect, detach and replace-copy tests still pass. That proves the shared helper yields the same objects the local ones did. Any other test files that still hold a private Occurrence copy should also move to the shared one.